In the electronic-label API settings form, saving writes the key, file and URL into the ComptaPaye settings class and not the GestionCommerciale one. The commercial module keeps running with the old values until restart. A successful save should update the commercial module's own in-memory settings.

Once the commit succeeds, this form in the GestionCommerciale.societe_parametres namespace copies the trimmed text of cle_textBox2, fichier_textBox1 and url_textBox1 into BraleZo.ComptaPaye.Class_params. The commercial-management code probably reads param_api_etiqelec_cle, _fichier and _url from BraleZo.GestionCommerciale.Class_params. If so, the saved values never reach the code that uses them, and the label refresh that runs next would also show stale data. The fix is to assign to GestionCommerciale.Class_params instead. I'm keeping the full namespace on each assignment rather than adding a using alias, so it is obvious which settings class gets written. The assignments stay after the commit, so a failed save still leaves memory untouched.

I still need to check that GestionCommerciale.Class_params has these three fields, and whether anything in ComptaPaye really relied on its copy. A test should save new values and check that the GestionCommerciale fields and the refreshed labels match the trimmed input. It should also check that a failed commit changes nothing in memory.